The ATL pointer types in the Module helpers have names that say nothing: ATL.i, ATL.av, ATL.h and ATL._ATL_SAFE_ALLOCA_IMPL.f. A reader cannot tell that ConstructBstr deals with a BSTR wrapper, that GetStringData reads from a string object, or that the buffer helpers take a temporary buffer or a safe-alloca manager. Callers have to cast to these opaque names too. The types should carry descriptive names: CComBSTR, CStringT, CTempBuffer and CAtlSafeAllocBufferManager. Every signature, cast and test should use these names, with no change in behaviour.

Today the Module class declares a set of unmanaged externs and a few managed helpers that all take or return pointers to empty placeholder structs in the ATL namespace. ConstructBstr, DestroyBstr and both AssignBstr overloads use ATL.i*. ConstructString and GetStringData use ATL.av*. FreeTempBuffer, FreeHeapBuffer and AllocateHeapBuffer take ATL.h*. AllocateSafeBuffer takes ATL._ATL_SAFE_ALLOCA_IMPL.f*, and the node type it casts malloc's result to is nested inside f. The names are unclear, and the parameter lists don't fill the gap. ConstructBstr takes a ushort* source, and GetStringData hands back an sbyte*. Neither says what kind of object sits behind the first pointer.

The structs are empty and are only ever used through pointers, so their names are pure documentation. I'll rename them where they are declared in the ATL namespace: i becomes CComBSTR, av becomes CStringT, h becomes CTempBuffer, and f becomes CAtlSafeAllocBufferManager. CAtlSafeAllocBufferNode stays nested under the renamed manager, so the cast in AllocateSafeBuffer becomes ATL._ATL_SAFE_ALLOCA_IMPL.CAtlSafeAllocBufferManager.CAtlSafeAllocBufferNode*. No method body changes. AllocateSafeBuffer still mallocs nRequestedSize + 8u and returns null on failure. FreeTempBuffer still frees only when the stored pointer differs from buffer + sizeof(void*). FreeHeapBuffer still frees the stored pointer. AllocateHeapBuffer still mallocs nBytes and goes through ThrowHResult on failure.

The code offers a cheaper alternative: leave the short struct names alone and add using aliases, or just put comments on each extern. Aliases only work in the file that declares them, so callers in Program and the tests would still see f and h. Keeping both the old and new structs side by side would be worse. They would be distinct pointer types, and every call site would need a cast between them. A straight rename keeps one name per concept and lets the compiler find every use.

A few points need care. AssignBstr has two overloads, one taking sbyte* and one taking a BSTR wrapper pointer. These stay distinguishable after the rename because sbyte* and CComBSTR* are still different types. CStringT is usually a generic name in ATL, but here it is a plain non-generic struct. I should check that no other CStringT, CComBSTR or CTempBuffer is already declared in the ATL namespace or pulled in somewhere it would clash. The externs are marked MethodImplOptions.Unmanaged with PreserveSig. A pointer parameter's managed type name probably doesn't affect how the native side is called. Still, I want to confirm nothing resolves these entry points by their signature text before I rely on that.

Other code has to move in step. Program casts &head to the manager type for AllocateSafeBuffer and &temp to the temp-buffer type for AllocateHeapBuffer and FreeTempBuffer. HelperTests does the same for the manager in SafeBuffersChainOntoTheManagersList and for the temp buffer over a fixed void* array. All of these casts must use the new names or the build breaks. I'll also search the rest of the project for any remaining i, av, h or f pointer uses.

The tests should show that behaviour did not change. The safe-buffer test should still find that two allocations chain onto the manager's list, with head equal to the second block minus 8. The heap-buffer test should still get a non-null pointer that differs from start + 1, which confirms it was heap-allocated and not the inline slot. If both pass unchanged apart from the type names, the rename is purely cosmetic, which is what I want.